When printing the due-date journals (the plain listing and the by-client-account listing), the "hide detail" checkbox does the opposite of what it says. Checking it shows the line detail, and leaving it unchecked hides it. Both listings should hide the detail lines only when the box is checked.

Both print paths build a parameter object whose `DetalleLineas` property is filled straight from `chkOcultarDetalle.IsChecked.GetValueOrDefault()`. The property's name reads as "include line detail", but the checkbox means "hide detail". So checking the box turns detail on, which is backwards. The second path passes `ListadosEnum.DiarioVencimientosCuentaCliente`. Per the comment, both journals share the same behavior and printer and differ only in that enum value, so both assignments carry the same inversion.

The smallest fix is to negate the checkbox value in both places. I could rename the property or flip its meaning downstream, but other callers of `ImpresionDiarioVencimientosBehavior` probably rely on `DetalleLineas` meaning "show detail", so I leave that alone. I should still check that no other view sets it from a similarly named control. When `IsChecked` is null, `GetValueOrDefault()` gives false, so detail is now shown by default, which matches an unchecked "hide" box. A test should pin down that a checked box gives `DetalleLineas` false and an unchecked box gives true, for both listings.